Several shared UI and editing types carry short names that say nothing about what they are: the checkable item list, the layout cell host, the uppercase section label, the selectable column/option object, the generic list widget, the radio button group, and the composite edit types. Every dialog that builds columns, options or filter panels has to be read alongside the type definitions just to follow it. I want these types to have descriptive names everywhere they are used, so the dialogs read plainly, with no change to how any dialog looks or behaves.

In this dialog the column picker is declared as DVg.cVS, every layout cell that wraps a control (the show-header checkbox, the column list, the filter text box) is an sO9.ROR, the section captions are HCN.ACe, the loop over settings.Columns walks jryD.VryI items, and the special-field lookup casts its list argument to f21.o2L<Qw3.kwG>. None of those names hint at the role of the object. You have to already know that cVS is a list of checkable items, or that ACe is an uppercase text label, to make sense of the construction code.

The cause is simply the names of the types themselves, so the fix is to rename the types and follow every reference. I'm settling on CheckItemList, UIBase, UppercaseTextControl, SelectableObject and ListWidget for the ones this file touches. The same pass covers types used by neighbouring dialogs: lCS.nCn becomes RadioButtonSet, zIv.cIh becomes ScalingConfig, yLB.RL0 becomes CompositeEdit, CL3.fLG becomes EditBase, and its bgzu method becomes EnableCombining, since the options editor calls it in a using block around the OnOptionsChanged notifications.

One alternative would be a using alias per file, since some files already import DVg with a plain using directive. That would keep the old names alive in the declarations and force every reader to look up the alias, and each file would need its own copy. Renaming the types at their definition and updating every call site gives one name everywhere, and the compiler will flag any reference I miss.

This has to be a pure rename. Constructors keep the same arguments, such as the three-argument UIBase constructor with layout alignments and a default padding, and the method calls that still have opaque names (eYL5, uYL4, iYUB, wwr, PYL2, LYU6) stay exactly as they are; they are out of scope here. The loop that fills columnValues and columnNames in the same order must keep that order, since OnFilterColumnChanged relies on combo box indices matching columnValues. The cast in the special-field lookup must still throw for anything other than the list widget, which is what the comment above it warns about. That comment still names the old f21.o2L type, so it probably deserves a touch-up to match. While going through files I'll also drop an unused using Magick directive where I come across one.

Beyond the files here, other places probably still reference these types, and anything that refers to a type by its string name, such as serialization, reflection, or resource or style lookups keyed on the class name, needs a look. If any of that exists, a rename that compiles cleanly could still break at runtime, so I want to search for the old names as plain text, not only rely on the build.

For verification, a full build is the main check because every missed reference is a compile error. Beyond that, a test or manual pass should confirm that this dialog still lists the configured columns, that picking a filter column still maps to the right value in columnValues, and that the Interactions and WidgetText entries are still found in the list. In the options editor, adding an option should still insert it after the current selection and select it, and option-change notifications should still be combined into one edit.